In the client's product editing form, two spots are harder to read than they need to be. The edit-property button handler copies the product property control into a throwaway local before passing it on. The save validation keeps the sales-property error in a variable named `msg1`. I'd like both tidied so the intent reads clearly, with no change in behaviour.

In `btnEditProperty_Click`, the handler assigns `this.productProUC` to a local `productProUC1` and then hands that local to the `ProductSortPropertyForm` constructor. The local does nothing. Passing `this.productProUC` directly gives the same object reference and removes an odd name. In the validation block, `msg1` holds whatever `CheckTaobaoSellProperty(price)` or `CheckRalsavelSellProperty(price)` returns, depending on `sysId`. When it is non-empty it is joined onto `msg` with "&". Next to `msg` and `errorProperty`, the name `msg1` says nothing about its contents, so I'm renaming it `sellPropertyError`. That matches the 淘宝/拍拍 销售属性 comments.

This is a rename inside one method plus an inlined local, so no other code should need changes. The variable still starts as `string.Empty`. For a sysId that is neither Taobao nor RalsaVel it stays empty, so the `Length > 0` check skips it exactly as before. The Taobao food-security branch in between does not touch this variable and stays as it is. I'm deliberately not reworking the "&" concatenation; that would change behaviour and is out of scope. A test, if any exists, would pin down two things. First, the aggregated message for Taobao and RalsaVel sell-property failures is unchanged, including the separator when `msg` is already non-empty. Second, the property dialog still receives the form's own `productProUC`.